Dropping a photo file onto the person form's picture box fails on platforms where the dropped data only carries the standard file-drop format. The handler should accept files delivered the standard way, so drag and drop works across platforms, and the test should reflect real drop data.

Today pbxPhoto_DragDrop reads e.Data.GetData("FileName") and casts it to a string array. That custom "FileName" key is not the standard format for dropped files. On Mono's X11 drag and drop, "FileName" holds a single string rather than an array, so the cast yields null and the handler returns early without adding the photo. The standard DataFormats.FileDrop format carries the string array, so I'll read that instead. I keep the existing null and empty-array guard as it is.

The test currently builds a DataObject with an array under "FileName", which only matches the old handler and not a real drop. I'll make it mimic Mono's drop data: the file array under FileDrop, plus a plain string under "FileName". That pins down that the handler reads FileDrop and isn't fooled by the single string. The test still drops twice, confirms each dialog with OK, and expects the counter to read "2/2".